A Blergling that closes in on the tank does not reliably stop at its melee range. It can end up at the wrong distance, most likely when an obstacle lies beyond the tank on its line of approach. It should halt just inside melee range and attack from there.

The current test spawns the Blergling at (0, 0, 40). It checks that the Blergling covers MoveSpeed in the first second and faces the tank. After three more seconds it checks that health is 30 minus MeleeAttackDamage. Nothing checks where the Blergling ends up, so it could stop short, overrun toward the tank, or stand on the tank and the test would still pass. The fault probably sits in how the Blergling judges its distance to the tank along the line it fires on. That code still needs a look. If it measures to whatever lies on that line, an obstacle behind the tank could skew the result.

I'll spawn it at (40, 0, 0) instead, outside the ring, so that an obstacle stands beyond the tank on that line. I'll keep the speed, facing and single-hit damage checks. I'll add a check that the final distance to the tank lies between MeleeAttackRange minus 1 and MeleeAttackRange. This fails both when the Blergling stops out of range and when it pushes too close.